When a new unit is created after the current paragraph, the Word paragraph gets its new text, but the node in the structure tree keeps stale text. The tree should show what Word actually holds once the unit is inserted, so the tree and the document agree.

This code creates the next unit through Tree.WordMain.CreateNextUnit, writes its text into the paragraph at newParNr with Behaviour.Utils.SetParagraphText, and, except for "uzasadnienie", moves the selection to the end of that paragraph. Nothing feeds the resulting Word text back to the tree, so the node keeps whatever text it had before the write. In the renumbering paths, SetParagraphText is now followed by a re-read of the paragraph range into the tree element. Those re-reads also set TextInWord, which is what the tree displays. I want the same here: right after SetParagraphText, I call Tree.WordMain.SetTextFromWordInTreeElem with wp.NrOnTree and activeDoc.Paragraphs[newParNr].Range.

I read the range after the write, not before, so labels and non-breaking spaces that SetParagraphText inserts end up in the tree text. I still need to check that wp.NrOnTree is the right node to update here, rather than a node that belongs to newWordParagraph. A test should add a unit after a paragraph and assert that the tree entry matches the new paragraph's text.